When the data source does not allow editing columns, the table dialog is supposed to lock the table's existing columns and still let the user fill in new ones. It decides which rows are existing by their position in the grid. Once rows move, for example after sorting or deleting a row, the wrong rows get locked: existing columns can become editable and new ones can be blocked. Each row should be locked or open based on whether it is a column loaded from the table, wherever it sits in the grid.

Today the dialog stores initialNbrOfColumnsInTable, the count of tableDef.ColumnDefinitions at load. Both the beginning-edit handler and the preparing-cell-for-edit handler then treat any row whose e.Row.GetIndex() is below that count as an existing column whenever GlobalData.CurrentOwner lacks DataSourceCapability.EditColumn. That only holds while loaded columns occupy the first rows. If the grid is sorted, which it probably allows, or an existing row is removed, indexes and identities drift apart. The rule then locks the wrong rows.

The row's item can carry this fact itself. ColumnDefinitionType's parameterless constructor will set OrdinalPosition to -1, and readers set the real position on columns they load, so a row the grid adds keeps -1. Both handlers can check that e.Row.Item is a ColumnDefinitionType with OrdinalPosition >= 0, and the stored count goes away. I prefer this to a reference lookup in a set of loaded items. The existing mapOfColumnDefByColumnNameForInitialColumns is keyed by name, which the user can edit, so a name lookup is no good for this. The new-item placeholder is not a ColumnDefinitionType, so it stays open.

Some things still need a look. Every reader must actually assign OrdinalPosition, or its loaded columns would become editable. I also need to know whether the parameterized constructor leaves it at -1 and whether code outside the grid uses that constructor for new columns. Tests should cover sorting the grid and then editing a loaded row, which must stay locked. They should also cover adding a new row after sorting or deleting, which must stay editable without the capability.